The alliance temple's client data ignores several fields the server now sends. The client has no record of which alliance currently holds the temple. It also has no record of how much ore the holder has plundered during an alliance war, or which marches are stationed there for that war. This data is needed so the temple can show its holder, its plundered ore and its war garrison, the same way the fortress and the other alliance buildings already can.

Right now the temple record decodes only AcOwnerAllianceID, AcOre and AcOreLostSpeed, along with whatever its base class handles. The server payload also carries owner_alliance_id, ac_owner_loot_ore and ac_troops, and nothing on the client reads them. Those values are lost. The fortress has just gained the same loot-ore and war-troop fields. The wonder, the fortress and another building have moved from lists of march ids to a player-uid to march-id dictionary, decoded through StationedTroops.Update, and the hall has gained one. I want the temple to match that. So AcTroops becomes a Dictionary<long, long> decoded with the same helper under "ac_troops". OwnerAllianceID and AcOwnerLootOre go through DatabaseTools.UpdateData, like the neighbouring fields.

For the war troop total I don't sum the dictionary. Instead, CurrentAcTroopsCount asks AllianceBuildUtils.GetAllianceBuildingCurrentTroopCount for the temple's Location, with TileType.AllianceTemple and the war flag set. I should check that this utility really counts only alliance-war marches when the flag is true. I'm also adding a templeId accessor over buildingId for callers that think in temple terms.

A test should decode a payload with these three keys and check each field. It should check that a decode with an identical ac_troops map reports no change, and that a missing key leaves AcTroops untouched.